Testing the trip list means actually driving, because trips only come from recorded GPS points. We want a debug-menu option that produces a realistic demo trip through the same detection path as real drives. That lets testers and developers check trip display without leaving their desk.

This page only populates from stored trips, and LocationManager.FindDriveTrip builds those from unused GPS points. Writing a TripEntity directly would skip that logic, so I'd rather feed it points. I'll add eleven points through LocationController.AddLocation, one minute apart and starting two hours ago, call Session.LocManager.FindDriveTrip, then RefreshPage. The coordinates look like longitude before latitude, so the argument order probably matches AddLocation's signature, but I still need to check it. Accuracy 5 should be within Constant.AccuracyThreshold, and the steps add up to well over the 80 m minimum.

The last run only closes when the time since the last point's SystemTime exceeds Constant.TimerDelay. If AddLocation stamps SystemTime with the current time rather than the given one, the demo trip waits, so that needs a look. The debug menu item still needs wiring. A test should confirm one trip appears with the expected endpoints, and that a repeat run is probably caught by FindSampleTrip.